The case list's refresh, next-page and first-load paths should all go through the one async case loader, with the usual page-1 default. Search should filter by case title, and a bad owner lookup should not break loading the list.

Today the refresh path clears Cases, resets AllCasesLoaded and calls LoadCases() with no page. The next-page path calls LoadCases(currentPage + 1), but only when _CurrentPage is set and below _TotalPages. The first-load path calls LoadCases(page: 1, cancellationToken), but only when _CurrentPage is null. The loader itself is LoadCasesAsync(int page, ...), so these calls point at a name that does not match it. I am pointing all three at LoadCasesAsync. I am giving page a default of 1 so the parameterless refresh call still starts from the first page. Passing 1 explicitly at that one site would also work, but the default matches what every caller means by a fresh load.

The loader changes along with this. The list call filters on caseTitle instead of searchPhrase, and GetNextToken takes the caller's token as linkedToken. The old LoadOwners built a dictionary keyed through usersDict[Guid.Parse(Userid)], so it throws when an external user's Userid does not parse, has no matching entry in usersDict, or that entry has no OrganizationId. It is also invoked without an await, so any failure there is unobserved. It gets replaced by LoadOwnerExternalNamesAsync, whose error handling still needs a look. Tests should pin down three things: refresh reloads page 1 after clearing, next-page does nothing on the last page, and first-load skips fetching once a page is known.